Parsing DEM files stops too early when the in-memory buffer happens to be empty but the stream still has data. The B records that remain are dropped. Line breaks between records can also sit in front of the next block. The parser should read the whole file and stay aligned on block boundaries.

The record loop currently runs only while `buffer.Length > 0`. `getNextRecordFromBuffer(ref buffer, reader)` already pulls more from `reader` on demand. So if a record ends exactly where the buffer ends, the loop exits even though `reader.EndOfStream` is false, and the later B records are silently lost. Adding `|| !reader.EndOfStream` to the condition keeps the loop going until both the buffer and the stream are used up. I prefer this to pre-filling the buffer before each iteration, because the refill logic stays inside the helper. Still, I should check that the helper behaves when the buffer is empty and the stream has only a little left.

After that block, the code copies up to `BLOCK_SIZE` chars from `buffer`. Files with CR/LF between records would shift that copy. I strip any leading '\r' or '\n' with `deleteLeadingCharsFromBuffer` before the copy. A test should cover a file whose size puts a record boundary exactly at the buffer edge, and a file with line breaks between records.